The low-memory counters that the bitmap-loading retry path bumps can come out too low. Frames are loaded by several worker threads at once, and when more than one of them hits a failed or one-pixel read at the same moment, some of those increments are lost. The performance statistics built from these counters then understate how often memory pressure forced a retry. Every first, second and third retry should be counted exactly once, however many workers are running.

When a read gives back a bitmap whose width or height is at most 1, or throws on the first try, this loader counts the event in LowMemory1. It may play a sound if MemoryAlertSound is set, calls GC.Collect and reads again. Further failures are counted in LowMemory2 and then LowMemory3. Each count is a plain ++, which reads, adds and writes back in separate steps. The services that call this run up to eight worker threads and later add these counters to the model's statistics. So two workers failing together can both read the same old value, and one increment is lost. Low memory is exactly when several workers are likely to fail at once, so the loss happens in the case the counter exists to measure.

I'll make each increment atomic with Interlocked.Increment on the field. I'd rather not take a lock around the retry block, because that would serialize the GC.Collect and re-read calls, and the counting is the only thing that is shared. Per-thread tallies summed at the end would work too, but they would change how the services collect the numbers. Interlocked needs the counters to be fields of type int or long, not properties, and the file needs System.Threading in scope. I need to check both. All six sites change: three on the width/height path and three on the exception path. The services' own copies of this retry code need the same treatment, so that no ++ is left on a shared counter. Reading the totals after the CountdownEvent wait should be fine, since every worker has signalled by then.

A test should start many threads that each drive the retry path a known number of times, for example against a file that always decodes to a tiny image. It should then check that each counter equals the exact total, with no shortfall.